The inactivity and internal chat code in the main menu has misspelled names that make it awkward to read and search: a handler called "Deteneido", a parameter "colo_tiempo_restante", and a region label that doesn't describe its contents. Clean these up without changing behaviour.

The Menu_Principal partial class hooks the idle tracker's Detenido event to a handler spelled aplicacion_inactiva_Deteneido. That handler is empty. Elsewhere, actualizar_tiempo_pantalla takes a Color argument named colo_tiempo_restante and applies it to lbl_restante.ForeColor. The region header reads "ActividadersionFramework", which says nothing about the zumbido/chat and inactivity code inside it. None of this is a functional bug, but the typos make searching for "Detenido" miss the handler. I'll rename the handler to aplicacion_inactiva_Detenido, the parameter to color_tiempo_restante, and the region to "Chat Interno e Inactividad".

The parameter rename is local. The handler rename is not: the subscription `aplicacion_inactiva.Detenido += new EventHandler(...)` in the other partial file of the form must change at the same time, or the build breaks. I should also grep the whole project for any other use of the old name. Behaviour stays the same, so the check is that the project compiles and the idle timer labels still update with the passed colour.